Some places in the OBEX server code still pass bare magic numbers: timers are created with a period of -1, and the Connect handler replies with a raw 0xA0 cast to ResponseCode. These are hard to read and easy to get wrong. They should use the named values so the intent is obvious.

Wait(int t_out_ms) builds a one-shot Timer with period -1. The listener's Wait does the same, and its doc comment says so in words. Timeout.Infinite is that same value under a name, so switching to it leaves behaviour unchanged and makes the one-shot intent plain. It also lets the listener's comment read "period Timeout.Infinite", matching the code. In the server loop, the Connect case answers with (ResponseCode)0xA0. That is the OBEX success code, and ResponseCode.OK should carry the same byte. I still need to confirm the enum's value before relying on that.

Nothing else has to change, since neither edit alters behaviour. I should still look for other -1 periods or raw response-code casts elsewhere. A test should check that ResponseCode.OK is 0xA0 and that a Connect request still gets that byte back. It should also check that both Wait methods still time out exactly once.